The collectible-tracking code that loads saved progress and counts found items is harder to read than it needs to be. The buffers holding the saved state have meaningless names like temp and temp2, and the bit checks compare booleans against true and false. I want this tidied so the load path and the counting read clearly, with no change in behaviour or in the save format.

When the save file is exactly 13 bytes, the loader reads it into a byte array named temp2, wraps that in a BitArray named temp, and copies the first 100 bits into ba. Those names say nothing about what the data is, and having both temp and temp2 side by side invites mixing them up. I'll rename them savedBytes and savedBits so it is clear they hold the state read from disk. I'll also reword the loop's comment to refer to savedBits instead of "that temp BitArray". Elsewhere, the pickup check tests ba[i] == false and the counter tests ba[i] == true. Since ba[i] is already a bool, I'll write !ba[i] and ba[i] instead.

This is purely cosmetic, so behaviour has to stay identical. The 13-byte length check, the read of 13 bytes from the start of the file, the 100-bit copy bound, and the low-order-first bit mapping described in the existing comment all stay as they are. The set-before-reward logic and the counting loop keep their bounds. No other code is involved, because these are local variables and the logic does not change. Any test should just confirm that a saved 13-byte file round-trips to the same 100 flags and that the count of found collectibles is unchanged.